Today a toolbar click reaches the current view only if that view implements IDocumentOperation and handles the tool in DefaultMenuProc. Any other view gets nothing. A view should also be able to handle a tool by defining a method named <key>_Execute that takes the ToolBase, so simple views need no interface plumbing.

In the toolbar click handler, the final else branch casts GetCurTab() to IDocumentOperation and calls DefaultMenuProc(e.Tool), throwing the result away. A view that doesn't implement the interface, such as a plain UserControl, never hears about the click. I want a fallback. First offer the tool to DefaultMenuProc and treat its boolean result as "handled". If the view doesn't implement the interface or returns false, look up an instance method named e.Tool.Key + "_Execute" that takes exactly one ToolBase, and invoke it. Reflection with a naming convention beats adding another interface, because each tool gets its own small method and no switch on keys. I include NonPublic binding because such handlers are naturally private. If there is no current tab or no matching method, nothing happens. If a handler throws, the existing catch block handles it, probably wrapped in a TargetInvocationException. The file probably needs a using for System.Reflection.

A test should link a UserControl that has a private add_Execute(ToolBase) method and no interface. It should click the "add" button tool and assert that the method ran with that tool's key.